The generated SprotoType message classes wrap integer literals and `max_field_count` in `(int)` casts that do nothing. This makes the output noisy and harder to review. Generated classes should read cleanly, with no change to how fields are marked present, encoded or decoded.

Each generated class passes field indexes such as `(int)0` and `(int)1` to `has_field.set_field` and `has_field.has_field`. The constructors also hand `(int)max_field_count` to the base. Literals like 0 and 1 are already int in C#, so those casts are pure noise. For `max_field_count`, the cast only matters if the constant is declared with some other type. It is probably declared as int, but I still need to confirm that in each class before dropping it, or the constructors will stop compiling. The same pattern appears in every generated message: request, response and ErrorMessage types alike. So the cleanup has to touch all of them consistently, and probably the template that emits them too, so regeneration doesn't bring the casts back.

Behaviour must stay identical. The setters still mark presence, and `encode` still writes a field only when its presence bit is set. For example, the dictionary is still written through `write_obj` under tag 0. A test should confirm everything compiles. It should also confirm that encoding then decoding each message gives the same bytes and presence flags as before, including the case where a field is left unset.